In online matchmaking, the internet connection check fires every 5 seconds from a System.Timers.Timer callback. That callback runs on a thread-pool thread, not Unity's main thread, so any scene or UI changes it makes (such as showing the "NoInternet" notice) are unreliable. The check should act on the game's frame loop instead, and a test should cover it.

MatchmakingOnline creates a Timer in Awake with a 5000 ms interval and subscribes CheckInternetConnection directly to Elapsed. Elapsed is raised on a worker thread, so CheckInternetConnection touches Unity objects from off the main thread. My fix keeps the timer as the clock but has its handler only set a volatile flag, checkConnection. Update then consumes the flag and calls CheckInternetConnection(this, null) on the main thread. The volatile field makes the write on the timer thread visible to Update. A coroutine or InvokeRepeating could replace the timer, but the flag is the smallest change and leaves the existing interval and handler signature alone. If the timer fires more than once between frames, the checks collapse into one, which is fine.

The test in SavesAndEffectsTests pins this down. It starts SearchingMatch online and sets internetReachability to NotReachable. It then sleeps 5500 ms without running a frame and asserts that "NoInternet" is still absent. After Play.Type("wait 0.1") it asserts that "NoInternet" appears. Reachability is restored both inline and in the finally block, so later tests are not affected. That needs System.Threading for Thread.Sleep.